The Comment gallery's fourth scenario marker reads "BU", but the scenario labels we use are PY, AC, FC and PL. Gallery item 15 should insert a "PL" marker instead, so inserted comments match the scenario naming used elsewhere in reports.

Commenting.GetCommentItem maps gallery indices to shapes. Indices 12 to 15 are rectangle scenario markers, and case 15 currently returns a 30 by 20 rectangle labelled "BU". The fix is to change that label to "PL". I keep the shape type, the size and the index, so the gallery layout and the images on the ribbon probably stay in line. The class summary that lists the scenarios needs the same update so the documentation doesn't still mention BU.

The existing test asserts the texts of items 12 to 15 as a sequence. It has to expect PY, AC, FC, PL, which checks both the new label and that its neighbours are unchanged. The delta at 16 and the other assertions stay as they are. Anything else that relies on the "BU" string, such as ribbon labels or tooltips for the gallery, still needs a look.